This Qualcomm message decoder file imports several namespaces it does not appear to use, and some probably do not resolve in this project, which would keep the decoder assembly from building. It should compile cleanly with only the imports it needs and decode exactly as before.

The file's header imports NORRIRA.CoreFramework.Localization, NORRIRA.CoreFramework.Utilities, NORRIRA.Decoder.Framework.Providers, NORRIRA.Decoder.Messages.Extensions, NORRIRA.Decoder.Messages.SharedUtility.Extensions and NORRIRA.Resources, next to the framework, data model, identity repository, L3 and Internal namespaces. Sibling Qualcomm files carry the same kind of leftover imports. If the project does not reference the assemblies behind these namespaces, which seems likely, each such directive is a compile error. I plan to drop the six unused directives rather than add project references only to satisfy imports.

The risk is an import that is used without being obvious. Extension methods from the two Extensions namespaces, or resource strings from NORRIRA.Resources, would only fail once the import is gone. So I still need to check every member call in the file against the namespaces that remain. NORRIRA.Decoder.Messages.L3 and NORRIRA.Decoder.Messages.Internal stay because the file's types are probably drawn from them. The test is that the assembly builds and that decoded output for this message is unchanged.